When writing a differential data file for an element fails, the save routine ignores the failure and keeps going, so the caller is told everything succeeded even though some data never reached disk. Callers need to be told about the failure so partial saves are not silently accepted.

Two loops walk XML nodes, work out a part file name through PartFileName, and call WriteDifferentialData. The first loop passes the node's OuterXml after stripping the attribute. The second passes InnerXml with a RootNode wrapper. Both drop the call's result, so a failed write looks like success to whoever called the enclosing method. The enclosing methods already return bool and have a catch block around the body. WriteDifferentialData probably returns a bool that signals success, which is why checking its result fits here. Throwing inside the try would only land in the local catch, whose behaviour I still need to confirm.

The fix checks the result at both call sites and returns false as soon as one fails. That stops the loop early instead of writing the remaining nodes, which is acceptable because the caller treats the whole save as failed. I should confirm that every path through WriteDifferentialData really returns false on failure. A test should make one write fail and check that the method returns false and does not go on to the following nodes.